The QuaroTra scene builder carries its own copy of the scaffolding every game scene needs: platform and lobby setup in demo mode, the sound manager and its mixer groups, the prefab root, the message box, the bar, the procedural reels, the main game with its YAML data files, paytable and dev buttons, spinners and the small object helpers. SuperFruitBandit and Template repeat the same code. Any fix to that scaffolding has to be made in every scene by hand, and the copies drift apart. QuaroTra should use one shared set of scene parts and still build the same scene as today.

Today QuaroTra.Build does everything itself. It sets testing mode, registers the game_build resource, starts a LobbyClient whose bDemo depends on session.Server, and initializes LORVARENNetworker for "QuaroTra". It then builds an IGB_SoundManager with four mixer groups, an inactive Prefabs root holding the SessionLimit canvas object and one text symbol per name, a KAKA_MessageBox, and the credit/bet/total/alpha bar. It fills IG_MainGame with the four YAML files through a local Data helper. At the end it wakes its own Roots list. Below Build sit private copies of Root, Child, Text, Sprite, Button, InfoPanel, Spinner and Marker. SuperFruitBandit and Template have the same blocks almost line for line, so the common pieces now go into one shared static class that each scene imports with using static. This file has to give up its copies and call the shared ones.

Most of the swap is direct. Platform(session, "QuaroTra") stands in for the platform block. I leave its game-data flag off, because QuaroTra never requested live game data. SoundManager returns the manager, and this scene does not need the mixer. Prefabs and Symbols replace the prefab root and symbol list, and MessageBox<KAKA_MessageBox> replaces the message box. Bar returns the bar object, and I fetch the AlphaMessage TextMesh from it, because code further down still needs that text. MainGame(Root("MainGame"), "QuaroTra", "QuaroTra") keeps the name and data folder, and its default welcome flag matches the DisplayWelcomeMessage = true set here. _mainReels still gets set on what it returns. WakeRoots replaces the closing loop. The Roots list is now shared and static, so the Roots.Clear() at the top of Build is what keeps roots left over from another scene from waking. Build still clears it before anything else.

Two places need care rather than a plain swap. The first is the reels. The shared ProceduralReels<T> builds five reels of three IGB_ReelSymbol places and sets the symbol prefabs. QuaroTra then adds _staticMaterial, _darkenedColour and _delayForWinEvents on top. I set those first and then activate reelSet.gameObject myself, so that awake code on the reel set probably sees its fields already filled. I should check that the shared helper really leaves the object asleep. The second is Spinner. The shared version cannot assume which AnchorPoint type a game uses, and here AnchorPoint is aliased from GulliversReels. So each call passes rotation => new AnchorPoint { rotation = rotation }. The anchors should still sit at i * 360 / n. The Fight Klub call was also badly indented, and that gets tidied along the way.

The paytable buttons shrink to PageButtons<KK_PaytableButton>, ClosePaytable<KAKA_PaytableCloseButton> and ShowPaytable<KAKA_OpenPaytableButton>. The QuaroTra-only fields ride in setup callbacks: _changeSoundPaytable on the close button and _idleSounds on the open one. I need to confirm that the shared versions still set _moveArrow and _moveArrowNext, _mainScreen, _payTableScreen and _payTable the way the local code did. ForceResults(tools, 2) replaces the IGB_ForceResults button with two minigames. I should also check that it still points _textMesh at the button's Active text.

I keep the game-specific parts local: the move wheels, the sky, the minigames, the Sounds(sound) call and the dev drop-down. Afterwards the now unused System.IO and UnityEngine.Audio imports can go.

A test should build QuaroTra in demo mode, with no server, and compare the result against today's scene. It should check the same root objects in the same wake order, IG_MainGame's name and four data assets, and the welcome message on. On the reels it should check that the set is awake with its static material, grey darken colour and 0.2 second delay. On the spinners it should check six and twelve evenly spaced anchors. It should also check that the paytable open and close buttons are wired to the main screen and the paytable screen. Building a second scene after it should wake none of QuaroTra's roots.